The Type 1077 communicator plug-in offers no way to start remote control of an instrument. Its remote-control command is empty, on the grounds that remote control needs programs that are not installed with this one. Users want to start remote control the same way they download measurements or synchronize the configuration: open a wizard, pick a connected instrument, and have the job start. Separately, when a job is cancelled, the wizard's completion page says "completed" or "failed", which misleads users. It should say the job was cancelled.

InstrumentDataExchangeWizard switches on OperationMode when the user picks an instrument. The existing branches run the download command or UploadInstrumentConfigurationCommand on the data exchange view model. Those jobs report their end asynchronously and lead into OnJobEnded. OnJobEnded counts the error events in the log and picks either the completed or the failed title, so a cancelled job shows as one of those two. I want to add an OperationMode.RemoteControl branch that calls StartRemoteControlCommand on the chosen instrument. Starting remote control hands off to another program and probably produces no completion notification, so I call OnJobEnded myself right after executing the command. Otherwise the wizard would wait forever.

For the title, OnJobEnded receives its EventArgs. When those are a NotifyCommandCompletionEventArgs with Status of CommandCompletionStatus.Cancelled, I show the canceled title. In every other case, including the plain EventArgs.Empty from the remote-control branch, the error count decides as before. That needs a using for QuareVel.Contracts.Command and a new InstrumentDataExchangeWizard_CanceledTitle resource string. I also update the class summary to mention remote control.

Rather than put the mode choice in the plug-in, I add a small InstrumentRemoteControlWizard subclass that sets OperationMode to RemoteControl after the base constructor runs, following the configuration wizard. The plug-in then builds ShowRemoteControlCommand as a NewWizard navigation command with new name, description and bitmap resources. Its "gets null" doc comment goes. Whether the view model already exposes StartRemoteControlCommand needs a look. Tests should pin down that RemoteControl executes StartRemoteControlCommand and reaches completion without waiting, and that a Cancelled completion shows the canceled title even when the log has errors.